In the options dialog, typing a new site or lens (objective) name over the last entry of the combo box sometimes does not register under Mono. That entry stays selected, so the typed name is neither matched to an existing entry nor added as a new one. Typed names should be handled reliably on every platform.

Today ValideSite and ValideObj run on Validated or on the BtnFauxOK click. They return early when the text is empty. They only treat the text as newly typed when SelectedIndex is -1. In that case they look for a matching item and select it; the rest of that branch probably adds the name as a new entry. Under Mono, a name typed over the trailing entry can leave SelectedIndex pointing at that last item. The branch is then skipped, and the typed text is lost or ignored. The trailing item is probably a placeholder for new entries, so typing over it is the common case.

I am widening both conditions to also accept SelectedIndex = Items.Count - 1, and I am not changing how Mono reports the selection. The existing duplicate loop still catches a typed name that equals an existing entry, including the last one. One edge case still needs a look: if the last item is a real, selected entry whose text is unchanged, the loop should simply re-select it. I also need to check what the add path does with a non-empty list in that state. A test should type a new name over the final item and confirm that it is added once, and that typing an existing name selects that name.